The chat code still uses old enum names. These are ChatError.NotPaidForVoiceChannel, ChatFunction.Authorise and the message module MONO_CHAT. The shared protocol definitions now use the new naming scheme, so this file needs to use the current names to compile and to keep sending chat authorisation to the right module.

Right now the voice-channel error path logs ChatError.NotPaidForVoiceChannel together with the error code and message. AuthoriseServerQuery builds a ChatMessage_Proto with Function set to ChatFunction.Authorise and sends it through RPCDispatcher under Message.MessageModule.MONO_CHAT. The enums were probably regenerated with prefixed upper-case members, such as CHAT_AUTHORISE, CHAT_NOT_PAID_FOR_VOICE_CHANNEL, and a module simply called CHAT. If so, the old identifiers no longer resolve.

I'll switch the references to the new names and leave the logic as it is. Keeping aliases for the old names would only postpone the rename. One side effect is that the debug text changes, because it comes from ToString() on the enum value. Anything that matches on that log string needs a look. Other files that refer to these enums probably need the same rename. A test should check that authorisation goes out with CHAT_AUTHORISE on the CHAT module.